The split-testing validation code uses names that mislead. The helper `ShowCharsIncorrectException` does not show anything. It always throws an exception when an identifier, storage key or payment parameters identifier contains disallowed characters. The local that holds the nested `Groups` type is named as if it were a field. Readers, and callers in other files, can misjudge the control flow because of these names. The names should say what the code actually does, and behaviour should stay the same. A few files also carry unused `System.Linq` imports that should go.

Right now `ShowCharsIncorrectException` is an internal static method, and all it does is throw an Exception with a formatted message naming the property and the offending value. It is called three times in the validation that checks `ContainsOnlyAllowedCharacters()` for `Identifier`, `StorageKey` and `PaymentParametersIdentifier`. With "Show" in the name, a reader expects a log or UI message and might think execution carries on after the call, which it never does. Renaming it to `ThrowCharsIncorrectException` makes the control flow obvious at each call site.

In `CheckIfGroupsDeclaredForType`, the variable `nestedSplitTestGroupField` holds the result of `GetNestedType("Groups")`, which is a Type and not a field. That clashes with the `GetFields` call made on it right after. I'll call it `groupsType`. I'm only renaming here. The null check, the thrown message and the static public field scan stay exactly as they are. I could restructure the helper to return the exception so callers write `throw`, which would also help flow analysis. But that's a bigger change than the naming issue needs, so I'm keeping the signature.

Since the method is internal, other code in the assembly might call it, and possibly test projects through InternalsVisibleTo. I need to search for every reference to the old name and update each one, or the build breaks. While I'm in nearby files, I'm dropping the unused `using System.Linq;` lines. A test should confirm that a bad-character identifier still throws with the same message text.